Several dashboard commands still check for the old `ProtocolType.V3` member, but the protocol enumeration now calls it `ProtocolType.Akep`. Until the check is updated, the code does not build, and the dashboard cannot enable this command for WiFi online units. Bring this command in line with the renamed member so it builds and behaves as before.

Today `IsEnabledInternal` enables the command only when `base.IsEnabledInternal` holds, `UnitKey.Protocol == ProtocolType.V3`, `UnitKey.SoftwareVersion` is at least 4.15, and the unit type is WiFiOnline or WiFiOnlineWithMotor. The sibling dashboard commands are moving from `ProtocolType.V3` to `ProtocolType.Akep`, and from `Dashboard` to `Strings.Dashboard` for labels, which points to a renamed or replaced protocol model. If this check keeps the old member, it probably fails to compile. The fix is a one-token swap to `ProtocolType.Akep`. The version and unit-type checks stay exactly as they are. Aliasing the old name instead would just keep two spellings alive.

The summary comment still says "V3 units". I can leave it alone, since it probably names the same protocol family, but it deserves a second look. I should also check whether this file's `Label` still points at `Dashboard` and needs the `Strings.` prefix that the others received. A test should pin the truth table: an Akep unit on 4.15 that is WiFiOnline or WiFiOnlineWithMotor is enabled. The command is disabled for software below 4.15, for other unit types, for a non-Akep protocol, or when the base check fails.